The character (personal) bank does not work as it should. The panel treats it as one bank type, but the message sender only sends on the personal bank protocol for a different, default-like type. Requests such as taking an item out of a character's bank go nowhere. The panel should be able to tell the server what it wants to do with the personal bank: take items out, and handle pets and money. It also needs one clear name for that bank type that both sides agree on, so the account bank and the personal bank each reach their own protocol.

In the bank panel the personal bank is identified as BANK_TYPE.MY_BANK everywhere. That value drives the capacity config, the title and tidy button, the data source, the storability rules, the filter on replies by KUid, the pet info window, and the take-out path. The take-out path calls RoleManager.Instance.SendBankMessage(bankType, m_Uid, "取道具", 0, 0, targetList). Inside SendBankMessage, the switch sends LSSPROTO_BANK_FUNC only for BANK_TYPE.None. Its own comment says that any other type except ACCOUNT_BANK sends nothing. So when the panel passes MY_BANK, the message is dropped without a sound. The personal bank opens, but requests from the panel never reach the server.

The cause is that two names are used for one concept. The panel says MY_BANK and the sender says None. Neither is wrong alone; they just never meet. I could fix this by changing the sender's case to MY_BANK, or by adding MY_BANK next to None. But None reads like "no bank chosen", and routing that to a real protocol invites a default or uninitialised value to hit the personal bank by accident. I'd rather have one explicit member, PERSONAL_BANK, and use it on both sides. Then None stops meaning anything to the sender.

So every MY_BANK comparison in the panel becomes PERSONAL_BANK. That covers the capacity branch, the title switch, the data lookup, both copies of the storability rule, the take-out branch, the useFlag check for LOGOUT_PASS items, the KUid reply filter, the pet-info and pet-list branches, the item-detail branch, and the single-item take-out that builds targetList. The sender's case None becomes case PERSONAL_BANK, and its comment changes to match. The logic around these checks stays exactly as it is. I only change which enum member names the personal bank.

The enum itself has to gain PERSONAL_BANK. I still need to decide whether MY_BANK is renamed or kept. Renaming is cleaner, because the compiler will then flag any caller I miss. I also need to look at every other caller of SendBankMessage and every place that opens the bank panel. Anything that passes None today, expecting the personal protocol, will send nothing after this. It has to pass PERSONAL_BANK instead.

A few edge cases matter here. The KUid filter has to keep dropping personal-bank replies for a character other than m_Uid, while account-bank replies are still always applied. The storability rule still differs by type: the account bank refuses LOGOUT_PASS and DICE_PASS items, and the personal bank refuses only LOGOUT_PASS. If any code compares the bank type by its integer value, a change in the enum's ordering could shift things. That probably needs a quick search too.

A test should pin down a few things. SendBankMessage with PERSONAL_BANK sends LSSPROTO_BANK_FUNC, and with ACCOUNT_BANK it takes the account path as before. Calling it with None now sends nothing. At the panel level, taking out a selected item in the personal bank should produce one outgoing personal-bank message with that item's index. Replies for a different uid should still be ignored for the personal bank and applied for the account bank.